DIDs on the mix-effect buses are now typed as an enum rather than a plain number, so the two loops in the iDPM common page that check `EnableBMESub` no longer build. They need to compile again, and the bus cutoff they enforce must stay the same.

Both loops over `SystemResources.Frame.ME` stop early when `EnableBMESub` is false and a bus's `DID` is greater than 33554436. They use `break`, not `continue`, so the first bus above that DID ends the loop, and the comment says so. The new item models expose `DID` as `E_DID`, which is probably the type of `ME[n].DID` as well. C# will not compare an enum with a non-zero integer literal, so both guards stop compiling. The smallest fix is to cast the DID to `int` in each comparison. That keeps the numeric threshold and the `break` semantics exactly as they are. Spelling the threshold as an `E_DID` member would read better, but I am not sure a member with that exact value exists.

I still need to check the enum's underlying type. If it is wider than `int` or unsigned, a value above `int.MaxValue` could wrap when cast and slip past the check. This page may need the `SharedEnums` import too. A test should cover both cases. With `EnableBMESub` false, the loop must end at the first bus whose DID is above 33554436, and later buses must be skipped. With it true, every bus must be visited.